The batch numbering dialog shows only English. Its captions, buttons and labels come out in English whatever language the user runs, and so do the rule grid's column headers, which show the raw property names of the rule type. Users working in another language need the whole dialog, grid headers included, in their language, as the other sort-mark dialogs are now getting.

Today the form builds its controls with fixed English text, sets AcceptButton and CancelButton, and never passes anything through the localization layer. The rules grid binds to a BindingList of SMConfig. In DataBindingComplete the code only hides the Name column, so the other columns keep whatever header the grid generates from the binding, which is probably the property name. The fix mirrors the sort dialog and the common views. I call Localization.SetControlsText(this) once the controls and buttons are in place, so named controls get translated text. Unlike the shared CommonControls views, this form lives in the same assembly as its resources, so I don't think it needs the calling-assembly overload.

Grid columns are not form controls, and they are recreated every time the configuration changes and a new BindingList is assigned. So the translation has to run inside DataBindingComplete. I give each column the string keyed "column" + column.Name. A test should switch configurations and check that the headers are still localized. It should also check that Name stays hidden. One thing still needs a look: whether a missing key returns a blank header or the key itself.